The zeroconf discovery loop that turns each advertised service's TXT property sets into device records uses confusing variable names: a plural name for a single service, and the one-letter "l" and "le". Rename them so the loop reads clearly, with no change in behaviour.

The method gets `zeroconfHost.Services` and loops over its key/value pairs. Each pair is one service, but the loop variable is called `services`. For each one it takes `Value.Properties`, a list of TXT property dictionaries, into `l`, and loops over that with `le`. Inside, it loops over `le.Keys` and uses `TryGetValue` to fill a `MAC_Address`, version, channel and port for a record. The names hide that one service can carry several TXT records, and the comment above already says each set becomes its own record. Plain names make that match obvious: `service`, `txtRecords`, `txtRecord`.

This is a local rename inside one method, so callers and logic stay the same. I still need to check that no other use of `services`, `l` or `le` in the loop body is missed, such as further down where the record is built. A test should pin down that a service with several TXT sets still produces one record per set, with the same default-MAC and port 443 defaults.